When the fusion view grid is empty, the image-view handler near the top of the class and the VOI selection method SelectedVOI throw an out-of-range exception instead of quietly doing nothing. Both code paths should return cleanly when grid4FusionView has no children, so the UI doesn't crash.

In both places the code reads grid4FusionView.Children[0] and casts it to FusionView before it checks whether Children.Count is zero. The guard that is meant to make an empty grid harmless never gets the chance to run, because indexing an empty children collection throws first. The fix is to move the element access below the count check so the early return really guards it. I'm not switching to a null-returning lookup or wrapping the code in try/catch. The existing guard already says what the intent is, and only the order is wrong.

One edge case stays open after this. If Children[0] is not a FusionView, the "as" cast gives null, and fusionViewTest.fusionView will still throw. I'm keeping this change to the ordering bug. A test should call both paths with an empty grid4FusionView and check that neither throws.